The enemy's rocket-firing code is hard to read because it relies on throwaway names. The loop counter `m` is really a flight time counted in frames, and `q` is really the orientation given to both rockets. Anyone reading the prediction search has to work out from the surrounding arithmetic what each of these means. The other enemy classes are getting the same clean-up, so this class should match them. Renaming these locals, and fixing the explaining comment to go with them, should leave firing behaviour exactly as it is. The outcome is code that can be read at a glance.

The firing branch picks a left and a right muzzle offset from the enemy's position. It then counts a float `m` down from 480 to 2. For each value it predicts where the player will be after `m - 1` frames of movement along `Player.Direction`. It keeps only predictions whose Z is beyond the left muzzle. It aims a unit direction at that point and checks whether a rocket moving 1000 units per second for `m / 60` seconds ends up within 100 units of it. At the first hit it resets `laserTimer`, builds a rotation `q` from yaw and pitch angles, adds two rockets that share that rotation, plays the sound, and breaks out of the loop.

Nothing about the behaviour is wrong. The trouble is only the names. `m` is the number of frames the rocket is in flight, so I will call it `flightFrames`. The other prediction loop being tidied in this pass uses that same name, so the two will read alike. `q` becomes `rocketRotation`, which is the name the other enemy code already gives the quaternion it passes to `EnemyRockets.Add`.

I will also reword the comment above the loop so it names the flight time with the new identifier rather than "m frames". It should keep the 480-to-2 range, the 1000 units per second speed, and the 100-unit tolerance, since the code still does exactly that.

I considered also renaming `yRot` and `xRot` to yaw and pitch, or pulling the search into a shared helper, because the sibling class has its own `GetAimDirection` doing nearly the same thing. I am holding off on both. The two searches differ in range, tolerance and starting point, so merging them would change behaviour, and that falls outside a pure rename.

The edge cases stay as they are. These include the float counter that steps by 1, the `predict.Z` filter that checks against the left muzzle only, and the break on the first match. No test should notice a difference. If there is one around enemy firing, it should confirm that for a fixed player position and direction the same flight time is chosen, the same two rockets are spawned with an identical rotation, and `laserTimer` is set to `fireRate * 8`.